Our user model in the Models namespace lets the device ID and password be assigned but never read back, so code that needs them (such as login or device registration) can't get at them. The model also has no way to record an endpoint value for the user. Please make both readable and add an endpoint field.

At present the model class uses write-only properties. DeviceID and Password have only setters, so other code can assign deviceID and password but never get the values out. The need is to read both back, probably for an authentication or device registration call. Adding a getter to each is the smallest fix. It leaves the other write-only properties, such as UpdatedAt, as they are, because nothing yet needs to read them. The model also needs to take an endpoint value, so I'm adding a private endPoint field with a setter.

The property name is lowercase endpoint, which is out of line with the PascalCase names used elsewhere. This probably matches how serialized data or callers set it. I'm keeping it write-only like UpdatedAt, so whatever later consumes endPoint will need a getter added too. Callers in other files that now read DeviceID or Password, or set endpoint, still need a look. A test should check that a value assigned to DeviceID or Password comes back unchanged through the getter.